The JPEG decoder and the byte readers it relies on expose members with opaque names like c_E7 and c_OYA. Their meaning is unclear to anyone reading the scan-decoding loop or the lexers. Give the input-reader property and the look-ahead method descriptive names so the code reads plainly.

In JpegDecoder, the reader is exposed through a property called c_E7. The scan loop calls reader.c_OYA(0) and c_OYA(1) to check for a marker without moving the position, then builds the marker from c_OYA(1). The IByteSource interface documents c_OYA as "returns the byte at the given distance ahead without moving" and c_GZA as "true at the end of the data", but the names say none of that. I'm renaming c_E7 to InputReader, c_OYA to PeekAhead and c_GZA to IsAtEnd. A wrapper or a comment would leave every call site as hard to read as before, so I'm renaming instead.

These are shared members, so the rename has to reach every implementer and caller together. That covers IByteSource and its implementers, the Type 2 charstring interpreter, PdfLexerChars, the JPEG segment reader, the scan decoders, and the PostScript operators. The OpenType table readers also use c_E7, and their save, seek and restore calls get readable names at the same time. Behaviour must not change. The offset default of 0 and the restart-marker path stay as they are. A test only needs to confirm that the build succeeds and that decoding a baseline JPEG with restart markers produces the same output as before.